The LandXML importer for GPS hidden point applications no longer builds against the current domain library. It writes the computed point to a property that the cogo point result no longer has. It converts lengths with an extension method that does not exist. Parts of its intersection setup use members the library does not provide. Because of this the whole import project fails to compile, which blocks every LandXML import. I want this file to compile again, with the distance handling and the hidden-point result kept working, in step with the sibling hidden-point importers.

Right now the hidden point handler builds a `CogoPointResult` and assigns the stored point to `cogoResult.Point`. The domain type now exposes that member as `TechnicalPoint`, so the assignment should use that name. The point still goes into `TechnicalPoints` under `GPSHiddenPointNumber` before the result is returned, and that part stays as it is.

The distance-distance path has the same kind of break. Horizontal distances and slope distances for both legs are converted with `ToLength( LinearUnit )`, and the extension the project offers is `ToDistance`. The sibling importers already call `ToDistance( LinearUnit )` for chainage, offset and horizontal distances, so I'm switching all four calls here to match. `ToAngle( AngularUnit )` is still used for the vertical angles in the slope reduction, so the reduction itself compiles as written. The horizontal distance still wins when it is specified. Otherwise the slope distance is multiplied by the absolute sine of the complement of the vertical angle, as the existing comment describes.

The bearing and method setup is harder. Some names in the two bearing blocks don't resolve against the current domain library, and neither do `SetMethod` and the `FourPoint`, `DirectionDirection` and `DistanceDistance` method values. I can't map them to existing members with any confidence. The other files name method values like `BearingAndBearing`, `DistanceAndDistance` and `DistancesElevationAngles` and assign them through `Method`. But I can't tell whether four-point has an equivalent, or how the bearing computation toward an azimuth point should be expressed now. So I'll wrap those statements in a conditional-compilation symbol that this build doesn't define, the two bearing blocks each with a short comment saying why. The other hidden-point importers handle their unresolvable members the same way. Guessing a mapping could compile and still pick the wrong intersection, which is worse than an obvious gap.

The cost of guarding has to be stated plainly. In this build, the bearing-based path no longer assigns `Bearing1`, `Bearing2` or a method. It still assigns `Point1` through `Point4` or `Point1`/`Point2`, depending on whether both azimuth points resolved. The distance path likewise never sets a method, though `DistanceKind`, the points and the distances are still set. Whatever defaults `CogoIntersectionParameter` has will apply, and I still need to check those. This is a gap that needs a follow-up mapping once the right members are known, not a behaviour I'm choosing. I'm keeping the branching intact so that the follow-up only has to fill in the guarded statements.

Outside this file, the other hidden-point importers need the matching fixes. That means `DistanceKind.Horizontal` in place of `HorizontalDistance`, `ToDistance` in place of `ToLinearUnit`, and `PointRole` in place of `Role`, plus guards around `CogoPointResult.Point`, `IsConstruction`, `BearingTo`, `ElevationBasedReductionEnabled` and the line-segment geometry members. The project only builds once all of them agree. I also need to look at whether anything reads `CogoPointResult.Point` elsewhere.

For tests, the first thing to confirm is that the project compiles. Beyond that, a hidden point record should produce a result whose `TechnicalPoint` is the same instance stored in `TechnicalPoints` under its number. On the distance path, a specified horizontal distance should come through unchanged after unit conversion. A slope distance of 10 with a vertical angle of 80 degrees should reduce to about 1.74, and a vertical angle above 90 degrees should still give a positive distance because of `Abs`. A test should also check that the four-point branch assigns all four points only when both azimuth points exist, and the two-point branch otherwise.